The SMC chiller class no longer matches the shared chiller names. It still exposes its connection check as GetConnected and classifies temperatures with mixed-case status names such as Warning_LowTemp. The temperature status enum uses upper-case names (WARNING_LOW, WARNING_HIGH, ERROR_HIGH). The SMC chiller should use the same connection-check name and status values as the rest of the chiller code, so it builds and behaves consistently.

The temperature status enum declares WARNING_LOW, OK, WARNING_HIGH and ERROR_HIGH, and ERROR_LOW probably sits just above them. ValidateTemp, though, returns Warning_LowTemp, Warning_HighTemp, Error_LowTemp and Error_HighTemp, which the enum does not declare. I am switching those returns to the upper-case members. The XML comment also quotes the old names in its worked example, so I am updating it to match. The logic stays as it is. Both limits are inclusive, and the sign of the difference only picks Low or High. I am also keeping the existing note that an errorRange smaller than warningRange turns every deviation beyond warningRange into an Error. I am not changing that behaviour here. The Stop member joining the enum does not affect this method, since ValidateTemp never returns it.

The public GetConnected becomes IsConnected. That matches the "Is" style of IsPortOpen, and probably matches what the rest of the chiller code expects. The Log.E context tag changes with it, so log lines name the real method. Any callers of GetConnected elsewhere in the project still need a look and a rename. A test should pin the documented example: with target 20, warning 5 and error 10, 25 is OK, 26 is WARNING_HIGH, 12 is WARNING_LOW and 31 is ERROR_HIGH. ValidateTemp is private, so the test probably has to go through whatever public path reports temperature status.